When several units are selected, the zb02_hiber step finds no hierarchy rows, so first- and second-level units are skipped for that table. It only works for a single selected unit. It should return rows for every selected unit, just as it does for one.

In the zb02_hiber branch, the query builds `dmcod in('" + b01_pk + "')`. The whole of b01_pk sits inside one pair of quotes. b01_pk is probably a comma-joined list of unit keys. With several units, the IN clause compares dmcod against one literal such as 'a,b,c', which never matches. So dtZb02_hiber comes back empty and the level-0/level-1 handling is skipped.

The smallest fix is to turn each comma into a quote-comma-quote sequence with `b01_pk.Replace(",", "','")`, so each key becomes its own literal. A single key stays exactly as it is today. Splitting and rejoining would do the same thing but adds nothing here. Edge cases: a trailing comma gives an empty literal, which matches nothing and does no harm. Spaces after commas would survive inside the literals and break matching, so I need to confirm how b01_pk is joined. Other IN clauses in this method may build the list the same way and still need a look. A test should pass two or more unit keys and check that rows come back for each one, ordered by dmparentlev and unitlev.